When a pinch zoom ends, the zoom stops dead instead of gliding on the way a one-finger drag does on release. Releasing the last finger should carry the recent pinch speed forward as momentum, so that zooming feels as smooth as panning.

At present the per-frame update works out m_zoomVelo as the change from m_zoomPrev, but it stores the absolute m_zoom in m_zoomList, which is trimmed to m_smoothMaxSample entries. That history holds positions, not speeds, so it cannot feed any inertia. When m_touchCount reaches zero, OnRelease only calls base.OnRelease(). That probably gives drag inertia, but nothing sets the zoom moving. I will store m_zoomVelo in the list instead. On release with no touches left, I will add the mean of those samples to m_zoomSmooth, much as the drag speed is taken.

I add to m_zoomSmooth rather than assign it, so any smoothing that is still decaying is kept. An empty list adds nothing and cannot divide by zero, because the loop never runs. I still need to check that m_zoomList has no other reader that expects absolute zoom values. I also need to check how m_zoomSmooth decays and gets applied. A test should pin down that after a steady pinch and release, the zoom keeps moving in the same direction and then stops.